The Christmas decoration setup counts how many decoration groups it instantiates in a local called `lit`. That name suggests lighting, but the count is of placed groups, and bulbs are counted separately. Rename the local so it says what it counts. The log line and the behaviour should stay the same, so that readers of the code and of the log are not misled.

Right now the setup loops over `Groups` and loads `XmasT_` plus each group name from the bundle. A missing prefab gets a warning and is skipped. Each prefab that is found is instantiated under the root as `Xmas_` plus the group name, and `lit` is incremented. The comment already says the count covers only the groups placed. A separate `bulbs` count tracks the renderers whose names start with "Bulb." and that `driver.AddBulb` accepts. So "lit" is wrong: a placed group is not necessarily lit, and the lighting figure is `bulbs`. The log message reads "N groups, M warm bulbs", and next to it `lit` invites confusion.

I'll rename the local to `placed`, which matches the existing comment, and update its one use in the `LogInfo` message. Nothing else reads it, so the rename changes no behaviour. The message text, the skip on a missing prefab, the snowfall handling and the bulb counting all stay the same. This is the same kind of naming cleanup as elsewhere, where vague locals get names that say what they hold. A test would only need to confirm that the logged group count still equals the number of prefabs actually found in the bundle.